The program should reach the frentecaixa_db Postgres database by logging in as postgres with the password from the credentials file. Today the connection also asks for integrated Windows-style authentication, so it probably fails on servers that accept only password logins, such as a plain test database.

Today the connection string is built from DbCredentials. The host falls back to 127.0.0.1 when it is empty, and the string sets port 5432, user postgres, the stored password and database frentecaixa_db. It also carries IntegratedSecurity=true. That flag tells Npgsql to authenticate with the operating system identity instead of relying on the password. On a Postgres instance set up for ordinary password authentication, this probably breaks or confuses the login, even though the credentials loaded from Adaptive.ini are correct.

I could make the flag configurable or change the server to accept integrated logins. But the whole setup already supplies a user and password, so the simplest fix is to drop the keyword and leave everything else in the string alone. An empty password would still fail, which is expected. A test should load the Adaptive.ini fixture, check that the host and password reach DbCredentials, then call CriarConexao and Ativa_Testar_Conexao and assert that the connection state is Open. The DAO queries can then run against prepared data.